The launcher UI has user-facing text hard-coded in view models. Examples are dialog titles, error messages, notifications, snackbar and tooltip text. The same strings are duplicated across files, which makes wording hard to keep consistent and hard to change. All of this text should live in one shared place.

In the updater dialog view model, Title returns the literal "Starting update", and ErrorMessage returns "Failed to auto update.\nPlease download current version from:". Across the launcher, the other view models do the same thing with their own literals. The clearest case is the "Could not reach Meldanix servers" dialog, which appears in both the product list and product details, along with its Ok and Dismiss buttons and its "Download failed" title. I'm moving this text into a shared Definitions area, with Dialogs split into Titles, Messages and Buttons. I'm choosing one central place over per-class constants because the duplication is across classes.

For this file I only point the two getters at Definitions.Dialogs.Titles.Updater and Definitions.Dialogs.Messages.LauncherDownloadFailed. The displayed text should stay the same, including the embedded newline. A test should check that Title and ErrorMessage still return the existing wording.